After the database type of a solution is configured from the solution module and the dialog is confirmed, the result pane keeps showing the old state. The pane should refresh right after a confirmed configuration, so users see the new database settings without reloading the solution.

Right now the handler takes the solution selected in the tree, opens Frm_DatabaseType with it, the solution controller and the module config, then ignores whatever ShowDialog returns. Nothing reloads the result pane afterwards. So when the form saves the DATABASE component and the solution, the view stays stale. I'll check the dialog's result and call _moduleSolution.SolutionCtrl.LoadSolutionResultPane(sol) only on OK. A cancel, or a failed save that keeps the dialog open, then leaves the pane alone. Refreshing inside the form would tie it to the module's view, so the form stays unaware of it.

I'm also tightening what is public. Outside code doesn't need the ModuleSolution getter, GetSelectedSolution can be private, and the form's WizardDbType and SaveDatabase can go private too. I should search for callers of these before narrowing them. A test should confirm the pane reloads after OK and stays put after Cancel.